Generating the per-employee report crashes with a null reference when the report data access object is not available. The run should instead skip the report work, still reset each employee's totals and still report progress, so a batch finishes without an unhandled exception.

Inside the loop over employeeCodes, each code is converted with Conversion.C.Int. When the id is positive, the code sets a Hash entry from settingsFilter and does the report work. Further down, after the optional PrepareForm16Format1 call, it always calls reportDao.InsertData(insertHash, out errorMessage). Nothing checks reportDao first, so when it is null the whole run fails at one of these dereferences. I have not confirmed how reportDao ends up null; that still needs a look.

The smallest fix that keeps the existing flow is to treat a null reportDao the same way a non-positive id is already treated. I add it to the employeeId > 0 condition, so those employees are skipped while their totals are still reset and progress is still reported, as the loop comment says. I also wrap the InsertData call in its own null check. Throwing early would abort the batch, and that is the failure the task wants gone. A test should run the loop with a null reportDao and check that there is no exception, that totals are reset and that progress is reported for each code.